The save system reports its results with a generic, shared operation-state enum, where "completed" is the only success value. Save outcomes need their own set of states, so that code reacting to save, load and delete results compares against values that belong to the save system and not a general-purpose enum. Every place that decides whether a save-system operation succeeded must keep the same behaviour: success fires the matching success event, and anything else goes down the failure path.

Right now this class decides success by comparing `SaveGameMessage.GetOperationState()` with `OperationState.COMPLETED`. It does this in five places: after `InitSlotOnDiskInfo` at system start, in `NotifySaveSectionCompleted`, twice in `ParseAndNotifyLoadSectionCompleted`, and in `NotifyDeleteSlotCompleted`. The message's state is moving to a save-specific enum, `SaveGameOperationState`, whose success value is `SaveOperationSucceed`. Once that happens these comparisons no longer fit the type the message returns, so each one has to test for the new success value.

I keep the existing shape of each check. A single equality test against the success value, with every other state treated as failure, matches the start-up comment ("any state other than … is reported as SYSTEM_START_FAILED"). I only update that comment to name the new value. I could map the new enum back onto `OperationState`, but that would keep save results tied to the generic enum, which is exactly what this work removes. The load path needs care. It checks the state before parsing the data and checks it again afterwards, because parsing can turn a successful operation into an error. Both checks must use the same success value, or a parse failure could still fire `m_onSectionLoaded`.

Outside this class, `SaveGameMessage` itself and whatever code sets its state probably need the same switch, and that still needs a look. So do other consumers of save events, such as the new items-status listener that reads flags back when a slot loads. Tests should check four things. A successful save, load and delete each fire their success event. A non-success state takes the failure branch. Start-up reports failure for any state that is not success. A load that succeeds but has data that fails to parse does not fire `m_onSectionLoaded`.